The Alliance window's management page is not a distinct part of the window. Its title, its leave button and its chancellor controls sit loose under Alliance_uiwindow, so they show up and stay visible outside the page. They should live under the alliance_management_page node, appear when Manage is tapped, and hide again on back.

At present the tower prompt test taps manage_btn and waits for the Alliance labels to contain a bare "alliance_management_page_title". It then taps "Alliance_uiwindow/leave_alliance_btn" directly. Once the management parts are nested under alliance_management_page, the label key probably becomes "alliance_management_page/alliance_management_page_title" and the button path gains the same prefix. Without that update the wait never ends, or the tap misses. I only change the paths here. The two-prompt OK flow and the OK button constant stay as they are, because the prompts themselves are unaffected.

Other tests need the same prefix: the title lookups in the alliance and data tests, and the leave tests. Those leave tests must now tap Manage first, because the leave button is no longer reachable from the main page. A new test should check that the manage page shows the leave button, the request count of "1", the auto-approve and language controls, and no no_request_tab. It should also check that going back hides all of them, drops their labels, and raises no exceptions.